Two bugs on the hero detail screen. Sharing a hero to Facebook produces a garbled hashtag instead of the localized tag text. Choosing "Talk" from the hero detail menu leaves the menu locked, so the player cannot use the other menu buttons afterward.

In ShareToFB the message is built by concatenating "#" with _GAMEDATA_<uint, _STRINGDATA_>.GetData(670) itself rather than its pString. That probably stringifies the data object, giving its type name or something similar, where the localized hashtag should be. The second part of the same line already reads .pString from GetData(672). I'll add .pString to the 670 lookup as well, so both parts use the same access. A test should check that the shared text starts with "#" followed by string 670's text and then another "#".

In the NextWnd switch, m_MenuLock is set to true before dispatch. "Talk" is not among the handled cases, so the lock probably stays on with nothing to clear it. I'll add a "Talk" case that just sets m_MenuLock back to false. The talk interaction probably stays on this screen, so no window transition should release the lock later. I still need to check how Talk is triggered elsewhere. A test should confirm the menu responds after a Talk selection.